On the second booking step, picking a time slot with its radio button does nothing. The button shows checked, but the booking never records which slot was chosen. Ticking a slot should make it the booking's selected time slot, so the rest of the flow works with the user's pick.

The page is BookingStepTwo. It builds lstFasceOrarie's rows from a DataTemplate that creates the controls in code. Each SfRadioButton has IsChecked bound to SELECTED, so a preselected slot appears checked. Nothing goes back the other way, though: when the user checks a radio button, no handler runs, and viewModel.SelectedTimeSlot stays as it was. I'll add an ApplyChoice handler in the page and subscribe it to each radio button's StateChanged where the template builds the button. I'll also make sure the template is actually assigned to lstFasceOrarie.ItemTemplate right after InitializeComponent.

The handler acts only when e.IsChecked is true. Checking one slot unchecks the previous one, and that uncheck fires too, so it must not overwrite the choice or clear it. The handler reads the slot from the sender's BindingContext and casts it to PoolTimeSlot. That fits because each row's context is its slot.

The unused static Enums import can go. A test should check that checking a row sets SelectedTimeSlot to that row's slot. It should also check that the uncheck event from the previously chosen row leaves the new choice in place.